The scroll item factory code uses vague local names. In the dress item builder, the instantiated prefab is held in a variable called just `obj`, and sibling scroll classes use similar throwaway names such as `flag`, `component` and `num`, or the misspelled `voiceSCrollItem`. This makes the code harder to read and review. Give these locals descriptive names without changing any behaviour.

In `CreateDressScrollItem`, the GameObject returned by `Instantiate(prefab)` is stored in `obj`. It is then used to fetch the `DressScrollItem` component and to look up the `itemNameLabel`, `introduceLabel`, `smallSizeIcon` and `item` children, and it is also the return value. The name says nothing about what the object is, and it sits next to `scrollItem` and `itemIcon`, which makes the method harder to scan. I'll rename it to `itemObj`. That fits the other item-related names and makes it clear this is the root object of the scroll item. The change is purely local. The public signature, the child names passed to `FindChild`, and the `Util.getDressSprite` callback stay the same. The lambda captures `sprite`, not `obj`, so there is no capture to adjust, but I still need to update every reference, including the final `return`.

The same cleanup belongs in the related scroll code. `AccessoryScrollItem` has the same `obj` pattern. `ScrollListView` uses names like `flag`, `component`, `one`, `zero` and `num` that hide their meaning. `VoiceScrollItem` misspells `voiceSCrollItem`. `VoiceScrollListView` iterates colliders as `component`. Because only identifiers change, I don't need a new test. A build plus a quick check that the dress list still fills in the names, descriptions and sprites is enough to confirm nothing shifted.